The test harness's `show` command uses object names that are too vague. "提示框" and "主界面" do not clearly say which object is meant. The guide hint box and the main-screen building view should be addressed by specific, unambiguous names ("引导提示框" and "主界面的建筑"). That way, building-unlock tests and guide tests inspect exactly the UI they intend to.

Right now the shelter unlock test reads the locked-building hint with `show 提示框`. It checks that the bed text is still on screen with `show 主界面`, and at the end it expects the exact message "no active object 主界面" once the kitchen unlocks at 10 kills. The guide test already clicks `引导提示框 closeUI`, so the hint box apparently has that full name. The generic "提示框" and "主界面" are ambiguous and probably match, or could match, more than one object. I want every lookup to use the specific name: `引导提示框` for the hint and `主界面的建筑` for the building view.

The renaming probably happens in the scene or object-lookup code, which I still need to check. I will not add aliases that keep the old short names resolving, because that would keep the ambiguity. The exact-equality assertion matters most. Its expected text has to become "no active object 主界面的建筑", so the test proves the building view is really gone after unlocking, and doesn't just pass because some other object is missing. The guide test's bed check changes to `show 主界面的建筑` for the same reason, and any other callers still using the old names need a search.